The UI test helpers misbehave when the tests run on Mono. When a test answers a modal dialog by pressing its OK button, the helper still cancels the dialog if it has not closed yet, so the OK is lost. The watcher that closes error and message boxes keeps running after the test that started it has ended, and for message boxes it records the button labels instead of the message itself. Dialog answers should stand, each test's watcher should stop when the test ends, and recorded messages should show their caption and actual text.

When<T> runs the test's action on the dialog and then, if the form is still Visible, sets DialogResult to Cancel. That is meant to close a dialog the action never dealt with. But an action that clicks OK sets DialogResult to OK, and the form can still be visible until the modal loop notices. The helper then overwrites OK with Cancel, so an input dialog like the one that asks for a case note detail name is thrown away. I will cancel only when the form is visible and its DialogResult is still None. That keeps closing dialogs the action left open and leaves an answer the action gave alone.

Messages() starts a Timer and returns a plain List<string>. Nothing ever stops the timer, so it keeps closing message boxes during every test that runs after it, and a later test cannot tell whose boxes were caught. I will return a list type that also implements IDisposable and owns the timer, and stop the timer in Dispose. Tests can then write "using (var messages = AreaF.Messages())". The calendar test that holds the result as a List<string> needs that using form, and the new case notes test uses it too. Because the type still derives from List<string>, Assert.Empty and reading the texts keep working.

The text capture is also wrong on Mono. Its message box draws the message itself, so joining the child controls' Text gives only the button labels. I will read the msgbox_text field when there is no fullText field, and record every entry as the caption, a colon, then the text, errors included. A test should check three things: an OK answer to a text input dialog survives, messages stay empty during a clean run, and no box is closed after the list is disposed.